Cluster status updates can go out with the wrong station credentials or endpoint. When a status update is queued, the callsign, upload code and URL it will send are not fixed at that moment. They are read later, when the background work actually runs, so a second call made in between changes what an earlier pending update transmits. That can post one station's status under another station's callsign, code or URL. Each status update should carry exactly the credentials and URL that were passed when it was requested, whatever later calls do.

Right now the status-update method writes callsign, uploadCode and URL into the instance fields stationCallsign, stationUploadCode and apiUrl. It then starts a new BackgroundWorker and passes it a dictionary holding station, frequency, mode and radio. threadClusterUpdateStatus_DoWork builds the request from apiUrl and writes the CALLSIGN and CODE form fields from the shared fields. It also hands stationUploadCode to hideUploadCode when it logs. Those fields are only read when the worker runs, not when it is queued. If two calls overlap, the first update can go out with the second caller's credentials or URL. The doc comment on the fields even says this.

The fix is to snapshot the values into the per-call dictionary, the same way station, frequency, mode and radio already travel. I add CALLSIGN, CODE and URL entries before RunWorkerAsync. DoWork then reads pars["URL"], pars["CALLSIGN"] and pars["CODE"], and passes pars["CODE"] to hideUploadCode, so the masked log matches what was sent. I could have locked the fields or copied them into locals at the top of DoWork. A lock would not stop a later call from overwriting the fields before the worker runs. Copying at the start of DoWork is still too late for the same reason. The dictionary is already the per-call channel, so using it is the simplest consistent option.

The status path then no longer assigns the three fields at all. Other upload workers probably still read them, so I keep the fields and their current behaviour. I narrow the doc comment to say that the upload workers read them at run time. I haven't checked those other workers yet. Whether they need the same treatment is worth a look, but it is a separate change.

Edge cases: the dictionary stores string values, so a null callsign, code or URL would now reach DoWork. A null URL would then fail inside the try block there, just as it already did through apiUrl, since assigning null to the fields never threw in the caller. I should confirm what the early-return guard above the assignments checks. The radio value keeps its '=' and '&' replacement, and the other values are still sent as they are. For a test, I would queue two status updates with different callsigns, codes and URLs before either worker runs. Each request should carry its own values, and each logged line should mask its own code.